The cross-promotion system has several small bugs. Code listening for initialization cannot trust IsInitialized yet, because it is still false when the listeners run. The priority-weighted random pick over-favours the first item and can return items of priority zero. Re-enabling a promo button stacks duplicate click handlers. An interstitial that finds no item on its first open stays empty for good. All of these should behave as expected.

In the loader, OnInitialized is invoked before m_dataLoaded is set, so a listener that checks IsInitialized sees false. IsInitialized probably reads m_dataLoaded, which I should confirm. Setting the flag before the event fires fixes this. The existing comment documenting the old order has to be rewritten, and the timeout stop still runs afterwards. In the weighted pick, random comes from Random.Range(0, totalPriority), which gives 0 up to total minus one, and the loop tests random <= tally. With priorities 2 and 3, the values 0 to 2 choose the first item, three chances in five instead of two. A leading zero-priority item also wins whenever random is 0. Changing the test to random < tally makes each item's share match its priority and means a zero-priority item is never picked. The null return for an empty list or zero total stays as it is.

In the other files, the button should remove OnClick before adding it again. The interstitial should set m_initialized only once it actually has data. Tests should check that IsInitialized is true inside an OnInitialized handler. They should run the pick over every random value and assert exact counts per item, including a zero-priority item. They should enable a button twice and check that one click calls OnClick once, and check that an interstitial fills on a later open after an empty first one.